The volume sliders on the options screen are saved, but they never change what you hear. Moving master, music or SFX has no audible effect, and when a level starts it plays at full volume whatever was saved last time. I want the saved master, music and SFX volumes applied when a level loads. A change made in the options menu during a level should take effect immediately. This matters because players on the console and the desktop expect the audio settings to work. At the moment they look broken, and someone who turned the music down has to hear it at full volume every session.

Today GameLogic registers HandleLevelEvent, but no audio listener, in its setup and removes it on teardown. Nothing here reacts to volume. The options sliders store their values under the "Audio_Master", "Audio_Music" and "Audio_SFX" keys in PlayerPrefs, and probably raise an AudioEvent carrying a value and a MASTER, MUSIC or SFX type. No one listens for it, so the sound never changes. On level start, GameLogic resets shots, remembers boss state and clears interactives but never reads those prefs.

My plan is a single HandleAudioEvent(float, AudioEvent.EventType) that maps each type to its target. MASTER goes to AudioListener.volume, MUSIC to the AudioSource on Camera.main, and SFX to playerEntity.CoreAudioSource. I register it next to the level listener and remove it next to it too, so a stale GameLogic is not called after a scene switch. In the level START branch I call the same handler three times with the saved values, defaulting to 1f. Routing both paths through one method keeps the mapping in one place; a separate apply-settings routine would duplicate it. The OptionsPanel also needs to load its sliders from the saved values, master first. That way the cap master places on the other sliders, which probably lives in the panel, is applied before music and SFX are set.

There are edge cases. If Camera.main has no AudioSource, or playerEntity is not ready at START, the handler throws, and that still needs a check. The test should save the prefs, start Level01 and confirm the Core source starts at the saved 0.8. It should then open options during play and press D-pad left. After that, master should be 0.9, music should follow master's cap to 0.9, and SFX should keep 0.8.